The camera follow and FOV code is hard to read and review. Locals are named num1, num2, num3, t1, to, to1, to2, to3 and b. Angle and π values are written out as raw float literals. Comparisons and null checks carry casts that add nothing. Anyone tuning spin limiting, photo-mode look or nitro FOV easing has to decode each expression before changing it. I want these routines to read plainly, with names that say what each value is and Unity's own constants in place of magic numbers. Camera behaviour, including rotation, turn damping and field of view, must stay exactly the same.

FollowTarget does several things. It returns early on a zero step or a dropped target. It works out the target's flat heading in degrees and throttles m_CurrentTurnAmount when the heading changes faster than m_SpinTurnLimit allows. In the non-static camera it slerps toward a look rotation, then applies photo-mode yaw and pitch steps. NewUpdate maps speed to FOV through a sine ease and blends toward and away from a nitro FOV. The logic works, but its intermediates are anonymous. num2 is really a spin speed in degrees per second. num3 is a reaction time. t1 is the per-frame slerp rate that both photo-mode steps reuse. Nothing in the names says any of that.

My plan is to rename, not restructure. num1 becomes currentFlatAngle and num2 becomes spinSpeed. num3 becomes turnReactTime and t1 becomes turnStep. The Slerp targets become lookRotation, yawRotation and pitchRotation, and the side-look target becomes sideLook. In NewUpdate the three values become speedEase, speedFov and boostFov. The two yaw branches each declare their own locals in separate blocks, so both can use angles and yawRotation without clashing. That also makes it obvious they are identical apart from the keyboard rate override and the clamp on FotoModeInputX. I am not merging the two branches. Folding them together would change more than naming, and it is a separate decision.

The literals 57.29578f and 3.14159274f are the float values of Mathf.Rad2Deg and Mathf.PI, so swapping in the named constants keeps the arithmetic identical. The casts are the other cleanup. m_Target is a Transform, so comparing it to null already goes through UnityEngine.Object's overloaded equality. The destroyed-object check is kept without the explicit casts. Assigning null in DropTarget needs no Transform cast. Comparing a float to 1.0 as a double gives the same result as comparing it to 1f, because 1 is exact in both types and float-to-double widening is exact. The float cast on the ±1 side multiplier can go too, because the int converts implicitly for Vector3's float multiply. I am leaving the comparisons against 0.0, such as m_RollSpeed and FotoModeInputX, as they are. They are harmless and outside what I am cleaning up.

There are few edge cases here, because nothing semantic moves. The early return on deltaTime <= 0 and the destroyed-target check must still come before m_Target is dereferenced. The keyboard path must still overwrite turnStep to deltaTime × 0.01 when X is zero, and that override must carry into the pitch step, as t1 did before. The pitch clamp to -35° and the ±0.1 dead zone stay untouched. The comments now sit next to names that match what they describe.

No other file needs to change. Everything renamed is a local, and the members DropTarget, FotoModeInputX/Y, currentSpeedFov and the lerp-time fields keep their names and signatures.

A test should pin down that outputs match for fixed inputs. With a spin limit of 90, a heading change of 90°/s or more should give a turn target of 0, and 67.5°/s or less should give 1. Outside play mode m_CurrentTurnAmount should snap straight to that value. At half of max speed the FOV should come out near the value the comment gives, about 67.7°. With nitro on, the FOV should approach speedFov plus (nitroFOV − maxFOV). Calling DropTarget should leave the camera transform unchanged on the next FollowTarget call.